At the POS till, a charge sale (CO) that redeems a COLA order slip does not record which slip it came from. The slip's reference shows on screen while the sale is open, but once the sale is saved the reference is lost. The same sale also has other problems: the reference box can pop up again while the slip's lines are loaded, the lines go into the grid without the normal item handling, and every till open in the session reacts to the reference. Saved sales should keep the redeemed slip's reference so each slip can be traced to the invoice that used it.

Today `insertHeaderSalesInvoice` writes the sales header into `sapt0` as one parameterised INSERT. The column list runs from accountName through lrbatch, and each value comes from the `ChargeInvoice` object through `AddWithValue`. No column holds a COLA reference. So when a till redeems an order slip, the reference shown in `lblColaReference` never reaches the database, and nothing ties a saved CO sale to the slip it consumed.

The adapter needs one more column in the INSERT, `colaReference`, with a matching `@colaReference` parameter that reads `trans.ColaReference`. I'm putting it after lrbatch so the column list and the value list stay aligned. The other option is a separate UPDATE after the header insert. That would need a second round trip, and there would be a window where the header exists without its reference. Extending the single INSERT is simpler. The parameter must be added before `ExecuteNonQuery`, next to the other header parameters. That keeps the BIR series advance, which follows the header write, unaffected.

Several other things have to change along with this. `ChargeInvoice` needs a `ColaReference` property. `sapt0` needs the column, and it has to accept nulls, because most sales have no slip. The form that builds the invoice should set `ColaReference` only while `lblColaReference` is visible, and null otherwise. That way a cash sale opened afterwards on the same till does not inherit a stale reference. I'm not sure how `AddWithValue` with a null value behaves under MySqlConnector. It probably sends NULL, but I want to check that, and fall back to `DBNull.Value` if it doesn't.

On the form side, the redemption flow has its own problems that would keep the reference from ever being saved correctly. `setColaReference` is driven by a static event. Every till built in the session hears it, including the one a signatory screen creates, so it should act only when its own `colaReference` box is visible. `getColaFromReference` binds the COLA rows straight to `dgvItems` as a DataSource. That skips the normal item path, and the sale then can't be saved like a scanned one. It should add each line through `getItem` with its quantity. Finally, the customer-lookup branch should not show the reference box again while `lblColaReference` is visible.

A test should redeem a seeded slip on a CO account and check that the reference box is asked for only once and that the total is right. After saving with F9, it should assert that `sapt0.colaReference` holds the slip reference, and that the account's charge amount and the item's running quantity moved. It should then start a new cash sale on the same till and confirm that it saves normally, which shows the reference doesn't stop later sales from going through.